The local that holds the per-case quantity in this form is called iConNum. Its "i" prefix reads as an integer, but the value is a double. The name also echoes the txt_ConNum field, which is a different quantity. That makes the case-count display hard to follow. The variable should get a name that says it is the scaled number-in-case value, with behaviour unchanged. This is part of a wider naming cleanup across the PDAVII forms.

In two places the form computes the number-in-case for display. It converts OrderData.numInCase.Trim() with Common.StringConvInt and divides by 10 to the power of systemParam[0].point. It then writes the result into txt_caseNo with an "F" format using that same point count. Both places store this in a local named iConNum. The name is misleading in two ways. It suggests an int, though it is a double. And "ConNum" looks like the quantity typed into txt_ConNum, when it really comes from numInCase. The nearby dSum already uses a "d" prefix for a double, so dNumInCase fits the file's own pattern and names the source field.

I am only renaming the local. Moving the calculation into a shared helper would change structure beyond a naming pass, and the other forms getting the same cleanup keep their inline arithmetic too. Both places declare the variable in their own block scope. I rename each one and all its uses together, and should check that no other iConNum reference in this file still points at the old name. The conversion, divisor and format string stay the same, so output is unchanged. A test would confirm that txt_caseNo shows the same text for a given numInCase and point setting, including zero and a nonzero point.